The data-access base class leaks NHibernate sessions whenever something goes wrong. Save, Update, Delete, SaveOrUpdate and their list and HQL variants open a session, begin a transaction, do the work and commit, and only then close the session. If a save, delete or commit throws, for example on a constraint violation or a lost connection, the session is never closed. Over time this can exhaust connections and leave stale state behind. Every one of these write operations should close its session however it exits, while keeping today's behaviour when nothing fails.

Every write method in this class follows the same pattern. It calls GetSession, declares an ITransaction, calls BeginTransaction, performs one or more Save, Update, Delete or SaveOrUpdate calls, commits, and calls OpenSession.Close as its last statement. Nothing guards that last statement. Any exception from BeginTransaction, from the NHibernate operation, from NHibernateUtil.GuessType, or from Commit itself skips the Close. The session and whatever connection it holds stay open. The methods affected are the single-object and IList overloads of Save, Update and Delete, the IList overload of SaveOrUpdate, plus the HQL-based Delete(classname, idname, id), SonDelete, and Delete(obj, idname, idlist).

The fix is to put everything after GetSession into a try block and move OpenSession.Close into the matching finally. GetSession stays outside the try. If it throws, there is no session to close, and referencing an unassigned local in finally would not compile. The transaction local moves inside the try with the rest of the body, so the work itself is unchanged. On the normal path the order stays the same: operate, commit, then close.

I am choosing try/finally over a using block, even though ISession is probably disposable. The existing code calls Close, and I don't want to quietly swap Close for Dispose semantics across the whole layer in a change that is meant to be mechanical. Keeping the explicit Close call also leaves each method reading the same as before, just with a guaranteed exit path. What an uncommitted transaction does when its session is closed after a failure still needs a look. That is a separate question from making sure the session is released.

One edge case changes real behaviour. Delete(object obj, string idname, IList idlist) calls GetSession first and then returns early when obj is null. Today that early return leaks the session even when nothing throws. Once the null check sits inside the try, the return goes through finally and the session is closed. That is the intended effect, but it is worth knowing that this method changes even on a path with no exception.

The same leak exists elsewhere. In the DBAccess code that fills entities from HTML elements, iact.closeSession is only reached if every SetValue call succeeds. Those loops get the same treatment: the loop goes inside a try and closeSession goes in finally. The read-side methods in this class, such as Load and List, also need checking for the same unguarded close pattern. Any other callers of closeSession across the project probably deserve the same audit.

A test should use a session whose Save (or Delete, or Commit) throws. It should assert that the exception still reaches the caller and that Close is called exactly once. It should cover at least one single-object method, one IList method where the failure happens partway through the loop, and one HQL delete. It should also call Delete(null, idname, idlist) and confirm that the session is closed and nothing is deleted. Finally, a happy-path test should confirm that commit still happens before close and that the saved data is persisted as before.